When a Siticone control such as SiticoneShapes or SiticonePanel has UseTransparentBackground on, sibling controls behind it are painted at the wrong spot, not where they actually sit. The see-through area should show each overlapping sibling at its real position, so the transparency looks right.

In the sibling-painting loop, for each visible sibling `c` that overlaps `Bounds`, the code calls `TranslateTransform(Left - c.Left, Top - c.Top)`. It then snapshots `c` with `DrawToBitmap`, applies the opposite translation, and only then calls `DrawImageUnscaled(bmp, Point.Empty)`. The two translations cancel before the draw, so every sibling lands at the control's origin. Its offset is lost. The sign of the first translation is also wrong: the sibling sits at `c.Left - Left, c.Top - Top` in this control's coordinates. The fix is to translate by that offset, draw, and then undo the translation. Undoing it after each draw keeps the transform from piling up across several siblings in the loop.

The test should pin down the position for more than one control type, probably a line-shaped SiticoneShapes and a 200×200 SiticonePanel. Both get a red sibling panel at (100,100), 40×40. In the rendered output, pixel (110,110) should be red and (10,10) should be white. Under the current code the red block lands at the origin, so both checks fail.